Picking up the Scissors from a mystery box announces "Cut prices in half!" and sets the player's scissors flag. However, items already on sale keep their old prices and labels, so a Powder Keg still reads $150. Prices already on display should drop to half the moment scissors are obtained.

Today the scissors case in itemPickup only does three things: it sets controls.scissors to true, shows the popup and marks gotIt. Nothing touches the itemPickup objects already sitting in the shop. Their price text was built before the flag existed, so they keep showing full price. Probably only items spawned later check the flag. The fix is to walk every itemPickup in the scene when scissors are granted and call halfOff() on each one that isn't free. Reusing halfOff keeps the cost and label logic in one place, which is better than recomputing prices in a second spot. Free items have nothing to halve, so I skip them. The new box itself is marked free, so it is skipped as well.

For the test, I lay a spawner with a powder keg and keep spawning free mystery boxes at a spot. I walk the player onto each box and back off until Controls.scissors turns true. The loop is capped at 100 attempts because the box's contents are random. The test then asserts that the scene text contains "Powder Keg: $75" and no longer contains "Powder Keg: $150".